Two problems in the order line grid. When the exchange rate can't be fetched after a currency is picked, nothing tells the user: the row quietly keeps its old rate. And for package products (type 5), changing the unit resets the line's unit price to the base-unit price, overwriting whatever was entered. Users should be warned when the rate lookup fails, and a package product's price should stay as it was when its unit changes.

In the currency handler, the rate lookup and `SetRowCellValue` for "DovizKuru" sit in a try with an empty catch. The code after it runs anyway because DovizTuru is already written. So a failed lookup leaves a stale rate and gives no sign. I still want that later code to run, so I won't rethrow. I'll catch the exception and show a warning `MessageBox` with its message, saying the row's rate was not updated. A test should force the lookup to fail, then check that the warning appears and that DovizKuru keeps its previous value.

In the unit-change logic, the query leaves out `Turu == 5` ("Paket ise fiyata dokanma"). For a package, `query.First()` throws, the empty catch keeps `yenibirimcarpani` at 1, and the price becomes the multiplier times `birimfiyatiyeniminimum`. That is the base-unit price, which is not "don't touch the price." Dropping the filter would let unit multipliers apply to packages, which the filter exists to stop. Instead I'll run a separate `Any` check for a package with that code and company, and after the unit branches set `yenibirimfiyati` back to `birimfiyati`. BrmCarpani still ends up 1 for packages.

This costs one extra query. If no product matches at all, the check is false and behaviour stays as it is today. Tests should confirm three things when the unit changes: a package keeps its BrmFiyati, and a normal product still gets its multiplied price and multiplier.